The shared test helpers in JobTests that launch a fresh game, read a text element and run a sequence of commands are public. They only serve tests in the same project, and exposing them publicly probably draws a build or analyzer complaint. They should be reachable only inside the test assembly.

JobTests is a public xUnit class. Besides its [Fact] methods, it declares three public static helpers. Launch builds a Game on a temporary data folder, resets SpinnerControl.angularVelocity and applies the test's prefs. Text reads a named Text component's text, and Do feeds lines to game.Do. Other test classes probably call these helpers. All three take or return Game, so their public visibility ties Game to the test class's public surface. If Game is not public, that is an accessibility conflict. Either way, public non-test methods in a test class tend to draw analyzer warnings.

Marking the three helpers internal keeps them usable from every test in the assembly without exposing them. Making the whole class internal would not work, because xUnit needs a public test class to discover the facts. Their signatures and default arguments for setPrefs and dataPath stay the same, so callers inside the assembly need no edits. I still need to check that no other assembly uses these helpers. No new test is needed: the existing facts compiling and passing is the check.